Every metadata and diagnostic listing in the Google Calendar provider builds its result rows through a row factory method that is just called `Y`. The name says nothing, so anyone reading the catalog, schema, table, view, column, index, key, procedure, replication-status, query-stat, SQL-info and option listings has to look the method up before they can see that it only makes an empty row. The wanted outcome is a factory method whose name says it creates a row, used the same way at every call site, with identical runtime behaviour.

The provider exposes many listing operations. Catalogs, schemas, tables, views, indexes, columns, procedures and their parameters, foreign and primary keys, replication status, query stats, product information, SQL info and options all follow the same pattern: ask `RowFactory` for a fresh `HttpHeaderSet`, fill it with `st(name, value)` calls, then add it to a `SimpleList<HttpHeaderSet>` or return it. The one step each path shares is `RowFactory.Y()`, and that name hides what it does. The helper names near it read plainly, such as `ToQueryStatRow`, `CreateSqlInfoRow`, `CreateOptionRow` and `ListInformation`. The factory call is the odd one out.

The need is readability, not behaviour. I want a name that states the intent, and `CreateRow` fits the `Create...Row` helpers already in this file. I considered adding `CreateRow` as a forwarding alias and leaving `Y` in place, but that leaves two entry points with no reason to pick one over the other. A plain rename on `RowFactory` keeps a single path. I also considered inlining the construction of `HttpHeaderSet` at each call site. I don't want that, because the factory may set defaults or a specific collection setup, and I would lose that silently. Keeping the factory and only changing its name avoids that risk.

Every call site in this file changes the same way, from `Y()` to `CreateRow()`. That includes the two static helpers `CreateSqlInfoRow` and `CreateOptionRow`, and `ToQueryStatRow`. The arguments stay the same (none) and so does the return type `HttpHeaderSet`. The code around each call is untouched, including the `keyIndex > -1` branch and the fallback to "Id" when `ConnectionStringUtil.md(keyColumn)` is true. Outside this file, the method on `RowFactory` itself has to be renamed. Other files probably call `Y()` too, so I need to search the whole project, and the build will report any caller I miss. If anything reaches `Y` by reflection or by a string name, the compiler won't catch it, so that search needs to cover string usages as well.

There are a few edge cases. If `RowFactory` has overloads of `Y`, each overload has to be renamed together with the others so that none is left behind. If a different member called `CreateRow` already exists on `RowFactory`, or on a type that could be picked up by extension methods, the rename could bind to the wrong method. I need to check for that before renaming. The other single-letter methods used nearby are out of scope here and I leave them as they are: `st`, `bb`, `g`, `S`, `c`, `B`, `a`, `D`, `T`, `U` and `x`.

Behaviour must not change at all. The result sets keep the same column names and the same order of `st` calls: "CatalogName", "SchemaName", "Id", "Batch", "NAME"/"VALUE", "Name"/"Value" and so on.

For tests, the most useful thing is a check that each listing still returns rows with the expected column keys and values. For example, the SQL-info and option rows built through `CreateSqlInfoRow` and `CreateOptionRow` should carry their name and value under the exact key casing used today. The key-column listing also needs coverage for both branches: with a key column set, and without one, where "Id" is used. A test that asks for a fresh row from `RowFactory.CreateRow()` should confirm that it comes back empty, and that two calls return separate instances. Beyond that, a successful build is the main evidence that no caller was missed.